The portal-integration code has small redundancies. It puts a deserialized result into a temporary variable only to return it on the next line, and it copies the user sequence into an array before passing it to AddRange. Clean these up without changing behaviour, so the code stays easier to read and maintain.

Right now the method that reads the portal response deserializes into IEnumerable<portalUser>, stores that in a local named rsp, and returns it on the next line. The local adds nothing. The code that collects users calls getUsers(dgHelper.KeyID), checks the result for null, and then calls users.AddRange(issoUsers.ToArray()). AddRange accepts any IEnumerable, so the ToArray call probably only makes an extra copy. It is not a real conversion.

I'll return the deserialization result directly and pass issoUsers straight to AddRange. The null check stays as it is. The try/catch around deserialization also stays, so a failed parse follows the same path as before. One thing to confirm is that users is a List of a type compatible with portalUser, so that AddRange accepts the enumerable directly. Since the source is already a materialized collection from JSON, skipping the array copy should not change what gets added. A test should check that the portal users still get appended, and that a null response adds nothing.